The property panel sometimes shows the wrong tree or crashes once the selection holds an item with no property. The item is skipped, so later items are matched to the wrong tree item. Also, when the active document view changes, the panel keeps stale tree selection and grouping from the previous view and does not reflect the new view's current selection. Both should be correct.

When building selectedItems, items with no property are skipped, yet selectedItemIndexToTreeItem is keyed by the loop index i over _treeItemsSelection. Later, while building trees, the loop over selectedItems looks up selectedItemIndexToTreeItem[i] for IRFCPropertyTypeBuilder items. That i is a position in selectedItems. Once anything is skipped, the two index spaces drift apart. The lookup then returns the wrong tree item, or throws on a missing key. The existing comments even admit this assumption. I could re-key the consumer by tree position instead. Keying the map by the position the item actually takes in selectedItems, selectedItems.Count - 1 right after the add, is simpler, and it leaves the consumer loop unchanged. I need to check that Add always runs right after an item is appended. Otherwise the key points at the previous entry. I'll update both comments to describe the new keying.

Separately, when ViewContext is reassigned, _treeItemsSelection and _groupingItems keep data from the old view. The refresh only re-reads stale state. I'll clear both. If there is a new context, I'll call OnNodeSelectionChanged(this) so the panel picks up that view's existing selection. That probably already calls RefreshSelectedProperties, which needs a look. With no context, I'll just refresh. A test should cover a selection with a property-less item before a builder item, and a view switch with a pre-existing selection.